The console harness that drives the app's UI cannot open the flyout menu, so nothing inside it can be reached. It also hides the custom title views that navigation pages show. I want a command that opens the menu, and I want title view content to appear in the element tree so it can be tapped and inspected.

The harness reads commands from the console in a loop and dispatches them through ActivityHost. It can go back and send the volume keys, but it cannot present the flyout. The Children walk already returns flyout.Flyout together with Detail when IsPresented is true, so I only need a way to set that flag. Setting IsPresented on the current page inside ActivityHost.Run is simpler than simulating a swipe or a tap on the hamburger. It also keeps the change on the UI thread. The cast assumes CurrentPage is a FlyoutPage, and that probably needs a guard or at least a clearer failure when it is not. The usage text in the default branch has to list the new command.

For NavigationPage, Children returns only navigation.CurrentPage, so anything set through NavigationPage.GetTitleView is never listed. I will put the title view ahead of the page, because it sits above it on screen, and filter out nulls for pages that have none. A test should check that a title view's controls are numbered and tappable, and that "menu" adds the flyout's children to show.